The Initialize-Vcf* model cmdlets, starting with Initialize-VcfResourceCertificatesUpdateSpec, name their verb through a class that does not define Initialize. The module should build and export these cmdlets under the standard, approved Initialize verb, without changing any cmdlet names.

Right now the Cmdlet attribute on InitializeVcfResourceCertificatesUpdateSpec uses VerbsCommon.Initialize. As far as I know, the PowerShell verb classes list Initialize under VerbsData, not VerbsCommon, so that reference does not resolve. The same mistake appears on many sibling classes: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, RestoreSpec, RootCaCerts, and others. Every one of them needs the same fix, and the files not covered here should get the same grep check. The fix is to point each attribute at VerbsData.Initialize.

I could write the literal string "Initialize" instead. The existing code always names its verbs through the framework constants, though, so I'll stay with that. The noun, ConfirmImpact.None and the OutputType attribute stay exactly as they are, so the exported cmdlet names are unchanged. VerbsData lives in the same System.Management.Automation namespace as VerbsCommon, so the existing imports should probably still cover it. To pin this down, a check should confirm that the project compiles and that Get-Command reports Initialize as the verb for each of these cmdlets. It should also confirm that importing the module gives no unapproved-verb warning.